The elevator's movement scheduling and its save-loading code are harder to read than they should be. When the next update time is scheduled, the delay is forced through an explicit conversion to `long` at each call, although the scheduling API probably does not need it. This clutters the code and, if the delay is not a whole number, may drop the fractional part. The loading loop also calls each saved transport entry by the vague name `obj`. I want this code to read plainly, with the scheduled delays and update timing otherwise unchanged.

The elevator update logic has three places where it moves `NextUpdate` forward: the regular per-step update, the arrival at the gateway (four times `UpdateDelayMS`), and the other arrival branch (twice `UpdateDelayMS`). Each call wraps the amount in `(long)` before passing it to `NextUpdate.Add`. The loading code walks the saved `transports` array, pattern-matches each entry as a `JObject` named `obj`, and reads direction, player, gateway item type, `didReverse` and the position vector from it. The position is read through the local function `TryReadVector`, which captures that same variable.

The casts are noise at best. I still need to check what type `UpdateDelayMS` has and which overloads `Add` offers on the type of `NextUpdate`. If `UpdateDelayMS` is already an integer type, then `UpdateDelayMS`, `UpdateDelayMS * 4` and `UpdateDelayMS * 2` can go straight to `Add` and the casts are redundant. If it is floating point and `Add` accepts that, the cast cuts off part of the delay, and dropping it makes the schedule follow the configured delay exactly. Either way the call should pass the delay as it is. It must still compile, and the overload it picks must treat the value as milliseconds, just as the `long` overload does now.

For the loader, `obj` says nothing about what the object holds, and it sits next to other short names like `i`, `it` and `token`. Renaming it to `transportJSON` makes it clear that every read comes from the serialized transport entry. The rename has to reach every use, including the capture inside `TryReadVector`, or the local function will not compile. The outer `token` used in the type check and the `token` declared by `TryReadVector`'s out pattern are separate, and I am leaving both alone. No other names or checks in the loop change.

I considered other ways to remove the repetition, such as a helper that schedules the next update from a multiplier. That would add structure for three one-line calls, and the goal here is only readability without changing behaviour, so I am keeping the edits minimal.

A test should confirm that after each of the three transitions, `NextUpdate` moves forward by exactly one, four or two times `UpdateDelayMS`. It should use a delay value that would show a difference if the overload or any truncation changed. Loading a saved elevator should still restore its position, direction, owner, gateway settings and `didReverse` flag. Entries whose `type` is not `"elevator"`, or that are not objects, should still be skipped.